Loading the stellar object data fails, or yields wrong values, on machines where the regional settings use a comma as the decimal separator. Values such as "maximum model size" are written with a "." decimal point. They need to be read the same way in every locale, so the game data loads consistently everywhere.

In Create, _maxModelSize comes from float.Parse with no format provider, so it follows the current culture. The XML doc comment even says numbers are parsed with the current culture. Under a comma-decimal culture such as German, a value like "1.5" either throws a FormatException or is misread, because the "." is taken as a group separator. Setting the thread culture globally at startup would also fix it, but it would change how the UI formats numbers. Passing CultureInfo.InvariantCulture at each floating-point parse keeps the fix local to data reading. The Int32.Parse calls for hex size and picture index hold no decimal point, so I leave them alone.

The same parse pattern exists elsewhere: the black hole spin and pull floats, and the hex side and point radius doubles in the settings reader. Those need the same treatment, and I should update the doc comment to match. A test should set the current culture to something like de-DE and check that "maximum model size" reads "1.5" as 1.5.